The bill form tests include a theory that pins down how `BillBaseForm.IsFlagSet` reads a single cell value. That is a low-level helper detail, not form behaviour. Similar narrow tests sit in the other test projects. Remove them so the suite covers behaviour a user of the forms can observe.

`FlagCellIsRead` feeds `IsFlagSet` six values: null (mapped to `DBNull.Value`), an empty string and byte 0 should be false, while byte 1, the string "1" and `true` should be true. It checks how the helper parses a cell, not what the form does with it. The file already has a `GetButtonState` theory. It also has a test where a list form reads the selected bill's id and state from the hidden grid columns and sets its buttons. That test probably reaches the flag reading indirectly. I could rewrite the theory to go through a grid, but the list-form test already does that, so deleting it is the cleaner choice.

After removing it, I need to check whether anything left in this file still uses `DBNull` or the `System` namespace before touching the usings. The same pruning applies in the other test projects:
- the provider-factory and default-manager tests
- the XML round-trip of a bill detail row
- the typed row event and table-constant tests
- `PositiveDecimalRefusesTheSign`

Each file also drops any using that no longer has a user. The remaining `GetButtonState` theory and the hidden-column test should keep pinning the button states. I would leave `IsFlagSet` itself untouched.